The portal sign-in test only ever logs in with entity 0, so it cannot show whether the entity chosen on the login form survives into the authenticated request. The probe reports the operator, the culture and whether Session_Start ran, but not the entity. I want the sign-in test to log in with a non-zero entity and confirm that a later authenticated request sees that same entity. A regression where the entity is dropped or reset would otherwise go unnoticed.

Today the test helper Login posts CardNumber, Pin and a hard-coded EntidadeID=0 to /Apps/Account/Login. The probe action Operador, marked [Authorize], returns App.OperadorID, the current culture name and whether Session["__MyAppSession"] is set. The sign-in test checks for the string operator ID plus " pt-PT True". The entity never shows up in the response and the request only ever sends 0, so its round trip through the login is untested. Zero is also the value most likely to come back by default if the entity were lost, so it would prove nothing even if reported.

I'll give Login an optional entidadeID parameter that defaults to 0, so any other callers keep posting 0 without changes. The sign-in test passes 42, a value that can't be mistaken for a default. In the probe I'll add App.GetEntidadeID() to the output, placed between the operator ID and the culture. The expected body then becomes operator ID, " 42 pt-PT True". I'm extending the existing probe rather than adding a separate action, so a single authenticated request covers operator, entity, culture and session together.

The unauthenticated checks stay as they are: 302 for a normal request and 401 for ajax. The probe's output format changes, so any other assertion that reads /SignInProbe/Operador needs a look, because its expected string would now have to include the entity. The doc comment on Operador should mention the entity too.